Several test classes (the key, red-light, terminal, door and radio tests) each spell out the Ctrl+Shift+Alt+F10 dev combo by hand to turn test keys on. Give the tests one shared, named way to do this. That way the combo is documented once and a change to it touches a single place.

Today KeyTests has an internal Press helper that presses the given keys and runs the engine for 0.1 seconds. Every test that needs the test keys calls Press(Key.LeftCtrl, Key.LeftShift, Key.LeftAlt, Key.F10) inline. That happens in KeyTests itself and in RedLightTests, TerminalTests, DoorTests and RadioTests. The four-key sequence means nothing at a glance, and if the dev combo ever changes, each copy has to be found and edited.

I'll add an internal static helper to KeyTests, with a doc comment calling it the dev combo. It will simply forward to Press with the same four keys, so the timing and behaviour stay identical. I'm putting it next to Press rather than in a new shared class, because the other test classes already reach into KeyTests for Press. Then I'll swap every inline copy for the helper. No new test is needed. The existing assertion that the tip reads "Paranoia: Test keys ON" right after the combo already checks that the helper does the same thing as before.